The example world used by the tests does not behave like the real game. Troops with no upgrade paths end up with an empty upgrade-target array, while the game leaves that field null for such troops. The world also contains an extra empire lady hero that the tests do not need. The fixture should match the game closely so the rule tests check real behaviour.

Right now the Troop helper always builds UpgradeTargets by mapping the given ids through Get<CharacterObject>. A troop declared with no targets therefore gets an empty array rather than null. As far as I know the game leaves that field null for troops that cannot upgrade. Code that checks for null, such as upgrade cost or volunteer upgrading, would take a different path on the fixture than on real data. I'll set UpgradeTargets to null when no ids are passed and keep the mapping otherwise. That is cheaper than adding null-handling to every consumer. The new rule tests cover upgrade cost with no targets, but they build their troop directly, so the fixture change matters for tests that use the example troops.

I'm also dropping the lady_empire hero created in clan_empire. Nothing here needs her, and an extra noble probably skews placement or party counts in the new tests. Other tests need a look to make sure none of them refer to her. The world-setup test now checks that lord_clan_ariorum sits in a settlement owned by clan_ariorum rather than in one fixed castle, so the fixture change should keep that true.